The pane's shared Word helpers have cryptic names. The same name covers unrelated jobs: one overload of `jo` moves the selection to the next word, and the other refills the book lists on the settings tab. The helpers also sit in a namespace called `A`, which clashes with the many methods named `A` in the control, so every call needs a `global::` prefix. On top of that, the pane reaches Word through a field on a document object. I want readable, distinct helper names in the pane's own namespace, and the Word application reached from the add-in. Behaviour should not change.

Right now the control reaches Word through `Globals.ThisDocument.yx`. It uses that path for the `Selection` in the glyph insertion handlers, in `d()`, in the tab-loading handler, in the clear and undo handlers, and in the `PointedText` wrapper when no text box is given. Other files in the pane use yet another path, `global::A.C.A().yx`. Text is normalised through `global::A.A.B`. The selection advances through `global::A.A.jo(bool, int, bool)`. The settings tab is filled through `global::A.A.jo(this)`, which has the same name but a completely different job. None of these names says what it does. The namespace `A` forces `global::` on every call, because inside the control `A` already means several private methods.

The fix I want is a rename and move, not a rewrite. The helper class goes into `evvotra` as `WordHelper`. `B` becomes `NormalizeWord`. The word-stepping `jo` becomes `SelectNextWord`, and its mirror `a` becomes `SelectPreviousWord`. The control overload of `jo` becomes `FillBookLists`. Every Word access, in this file and in the helper itself, goes through `Globals.ThisAddIn.Application`. I considered keeping thin forwarding wrappers such as the existing `FillMisses` and `FillParens`, which just delegate to `jo` and `a`. Their names describe neither stepping behaviour, so they would only add a third spelling for the same call. I am dropping them rather than adding more of that kind. Whether anything still calls them needs a look before I remove them.

Every call keeps exactly the same arguments. The Word-selection paths pass `(false, 0, true)`, so pointed words are stepped over. The text-box overload of `A` that writes into `ov` passes `(false, 0, false)`. The only text change beyond names is the comment in the "setting at 2" branch, which mentions the old name and should mention the new one. The 1264 code offset, the `oe` bookkeeping and the `CostForm.FnAddWCost()` calls stay as they are. Normalisation in the row loop still happens afresh on each pass, before the early `return` on an exact match.

For edge cases, the helper's own lookups change from `C.A().yx` to the add-in application. So stepping at the end of the text and the `NormalizeWord(word) != word` test for unpointed words must behave as before, and I should re-read `SelectNextWord` and `SelectPreviousWord` after the edit. `d()` must still capture `klr` from the selection before it overwrites `Selection.Text` with `pv.Text`. `D` still undoes through the application's `ActiveDocument`. `PointedText` must keep falling back to the application selection when `box` is null, in both the getter and the setter.

Other files change with this one. The candidate-search code needs `using A;` dropped, its selection taken from the add-in, and its stepping calls renamed. It also uses `global::A.B.A` to grow arrays, and the translation code reads `global::A.B.ne`. Those move to a `VerseTable` class with `Grow` and `Rows`. I should search the whole project for any leftover `global::A.`, `C.A()` or `.yx` references so nothing still points at the old holder.

A test should pin down that stepping in the Word selection with unpointed set skips words whose normalised form differs and selects the next plain word, and that the selection stays put at the end of the text. It should check that `FillBookLists` keeps the chosen list when it still exists and otherwise picks the first. It should also confirm that the glyph paths insert the same character, with the offset applied, as they do today.